Spell ids are recognised across the client by a hard-coded numeric range test, "greater than 800 and less than 807". That test is copied in many classes, so it breaks silently if the enum's temple entries ever move. It should be expressed through the existing EFObjectID temple bounds, with no change in behaviour.

In TrainingUI, both the capacity refresh and IconOf decide whether an id is a spell with `(int)id > 800 && (int)id < 807`. Spells go to magicTrain and the temple data, and everything else goes to the army and avatar data. The same literal test is repeated in the build, battle, replay, research, lab and mission code, and BattleLogCardUI and XCBattleSceneManager also hard-code 600 to 607 for heroes. Nothing ties these numbers to the enum, so adding or renumbering a temple entry would misroute ids everywhere without any error.

I'll compare against BID_Temple_Barbarian and BID_Temple_Count as exclusive bounds, keeping the same strict comparisons. This only preserves behaviour if those members equal 800 and 807, which I still need to confirm in EFObjectID. A shared helper would be tidier, but replacing the literals at each call site keeps this change mechanical. A test should assert that 801 and 806 are classed as spells, and 800 and 807 are not.